The news controllers open data readers from the provider and never close them. That happens in adding news, fetching a news description, counting news, and the FillNews and collection-fill helpers. Under load these leaked readers can hold connections open until the pool runs dry. Separately, GetNewsCount stores the count in the cache and then reads it back from the cache to return it. If the entry is evicted between those two steps, the cast of null to int throws. Every reader should be released once it is consumed, and the count call should never fail because of cache eviction.

Today every data access in this controller takes an IDataReader from viNewsDataProvider.Provider and never disposes it. AddNews reads every row and keeps the last non-null first column as the new id. The description lookup reads one row, resolves image URLs and caches the text. GetNewsCount reads one int. FillNews returns ActualRead on the first row and, as its own comment says, leaves the reader open. The collection filler reads every row into newsColl. Each of these relies on the garbage collector to close the reader, and with pooled connections that means connections can stay checked out far longer than needed.

The fix is to wrap each reader in a using block and keep the reading logic unchanged inside it. In AddNews I have to move the declaration of id above the using, because it must outlive the block; its default of 0 and its last-wins loop stay as they are. The description lookup keeps its early return null when GetString yields null. A return from inside a using still disposes the reader, so that path is covered. FillNews and the collection filler receive the reader as a parameter rather than opening it, so there I write using (dr). That makes these helpers own the reader, and callers that pass one in give up the right to use it afterwards. I need to check the callers to confirm none reads further from the reader after FillNews returns. Probably none does, since FillNews only ever used the first row anyway. The early return inside FillNews's while loop also disposes correctly.

For GetNewsCount, the problem is the final return of (int)DataCache.GetCache("newsCount"). A cache eviction between SetCache and that read makes it throw. The obvious alternative is to keep a local and return it only in the miss branch. That splits the return path, though. Assigning the freshly read count to CacheItem, which already holds the cached value on a hit, lets one return of (int)CacheItem serve both paths without reading the cache a second time. The category and tag count methods elsewhere have the same flaw and get the same shape, and the tags and base-settings loaders get the same using treatment.

Edge cases to keep: an empty result or a null column still leaves count at 0 and still caches 0. A missing description still caches nothing, so the next call queries again. An insert that returns no row or only nulls still yields id 0, and the cache invalidation after insert is untouched. Disposing a reader that the provider already closed should be harmless, but I should check whether any provider method can return null, because a using on a null reader simply skips disposal while the dr.Read() inside it would throw anyway, as it does today.

Other controllers that open readers need the same pass. The paging code that slices collNews with GetRange can start beyond the list and needs a bound, and the ModuleDeleted registration has an unlocked check-then-set. Those are fixed alongside this change but do not affect the reader handling here.

Tests should pin down that after AddNews, the description lookup, GetNewsCount, FillNews and the collection fill, the provider's reader reports itself closed or disposed. This should hold on the empty-reader path and on FillNews's early-return path too. A test with a cache stub that drops entries immediately should show GetNewsCount returning the database count instead of throwing. The existing results, the id value, the description text and row order, must not change.